The audio director no longer matches the rest of the client. It picks cues by comparing entity types against its own private table of type numbers and old projectile-impact kind names. Meanwhile the sim's structure, unit and enemy enums have been renamed, and the event messages now carry coordinates the director can't pass straight to the sink. The director should take its identities from the sim enums and follow the current impact kinds, so every existing cue still fires for the right thing. Enemies the sim roster doesn't have should produce no cue.

Today the director decides many cues by comparing an integer type against TypeTables constants. Examples are TurretHeavyLaser, TypeWarden, TypeNukeCommander, HqType, TurretAutocannon, TypeNuke, TypeEngineer, TypeDragoon, TypeLancer, TypeColossus, TypeRunner, TypeBrute and TypeHarvester, plus TypeProwler, TypeSentinel, TypeSwatter and TypeHellborer. Those numbers are a second copy of identities the sim already owns in StructureType, UnitType and EnemyType. The structure animation code is moving to the sim's naming (HeavyLaserTurret, AntiMissileBattery, HQ, NuclearMissileLauncher and so on). Leaving the director on its own table means two sources of truth that can drift silently. A cue would then play for the wrong building without any compile error.

So I compare against the enums directly, cast to int, because the world view hands out ints. The mapping is mostly one to one. The heavy laser turret is HeavyLaserTurret, HQ is HQ, the autocannon is AutocannonBattery, and the nuke launcher is NuclearMissileLauncher. The nuke commander cue keys on UnitType.Commander, the engineer on EngineerT1, and the colossus on EnemyType.ColossusPyre. The harvester role, which gets the spider hardpoint cue, the heavy laser weapon and the wider 4-tile match radius, becomes EnemyType.SpiderExperimental. I keep TypeTables.IsColossusType and TypeTables.EnemyCombatType, since they are still family and combat-type helpers rather than raw ids.

Prowler, sentinel, swatter and hellborer have no member in EnemyType. I could delete those branches, but the runner-pulse matching and the weapon choice read more clearly if the roles stay named. I'll keep them as private constants with a value no real type should ever have, -1, so their branches never fire. That choice has an edge I need to check: a mover or entity whose type is actually -1 would match. I should confirm that nothing the world view stores carries -1 as a type. The hellborer mount-2 gun rule and the swatter medium-laser rule become dead but harmless.

The event messages probably now carry double coordinates. Every position taken from a message therefore needs an explicit float cast before it reaches Play, Visible, InRange or TargetOr. That covers shots, shields, meteors, mortars, strategic launches and impacts, spitter, stinger and lancer launches, aircraft gun shots, runner pulses and railgun endpoints. The structure death blast keeps its half-cell offset, so cell (3, 7) still plays at (3.5, 7.5).

Projectile impacts move to the new kind names. The heavy slam is now split across SpitterShell and HowitzerShell, and both keep the spitter impact cue. The missile group becomes StingerMissile, LancerMissile, MissileTowerRocket, RangerRocket and AircraftBomb, all on the missile impact cue. Any other kind still falls out of the switch silently. I'll reword the doc comment to name the new groups.

Tests should pin the type-to-cue table per enum member. They should check that the heavy laser turret plays its own fire cue and the autocannon battery its cue with others on the light cue. Commander deaths should play the nuke blast and HQ removal the flat strobe. A strategic impact from NuclearMissileLauncher should play the commander blast while other launchers play the missile impact. Unit shots should map engineer, dragoon, lancer and warden to their cues, with a warden shot clearing its charge. Runner pulses should resolve SpiderExperimental within 4 tiles but runners only within 2. Each projectile kind should produce its cue, and an unlisted kind should produce nothing.